The test helpers can build levels with balls, holes and skulls, but they cannot place timed pegs. They also give no way to read how far the bar is tilted from a screen dump. Without both, tests cannot check that pegs rise and drop on their timers, or that holding one side of the screen raises that end of the bar.

The helper class already has fluent builders on LevelEditorLevelInfo that add an item and return the level, so chaining stays natural. I want one more of these that appends a PegSerializableSettings to level.pegs, with a position at z 0 and the upFor and downFor timings. Tests can then write Level(...).WithPeg(...).WithPeg(...) and feed the result to Levels for RESOURCES_PATH. I take plain floats rather than a Vector3, which keeps the test lines short.

For the bar, screen listings now carry a sprite tag in braces, such as "Platform (375, 266) {Bar} [Show]". A bar that is rotated should have a "turned N" suffix after it. I match every Platform {Bar} line with a regex and use the last match, because an output string may hold several screens. The "turned" group is optional, so a missing suffix means 0. I parse with InvariantCulture so that a comma decimal separator in some locale cannot break the parse. If no bar line is present the indexing throws, which is acceptable because it fails the test loudly. The tests should pin down a positive angle while the right side is held, an unchanged angle after release, and a negative angle after holding the left side.